The obsolete toll test accepts any charge that merely rounds to the expected value at two decimal places. That tolerance could hide a small error in the route's tolls. The test should insist that both GetTollCharge overloads return exactly 12.95 and 18.85.

ObsoleteTollGivesTheRoutesTolls calls both GetTollCharge overloads: the one that takes no client, and the one that takes m_Fixture.Client. It checks the Airport to NorthSydney charge against 12.95 and the Parramatta Station route against 18.85. Both checks pass a precision of 2, so any result that rounds to the right cents passes. A charge built up wrong in the third decimal place would go unnoticed. The fixture's toll data probably produces these figures exactly, so the tolerance adds nothing except slack.

I'm dropping the precision argument so both assertions compare exactly. Keeping the tolerance and just noting why would leave the gap open. The risk is floating-point summing: if the charge is a double built from several legs, exact equality may fail on a representation difference. If that happens, the test has found a real rounding problem worth looking at in GetTollCharge, so I won't hide it. This fits alongside the other test tidying, such as sharing the RoundTrip helper in ContractTests.